Collision registration is scattered over several ad-hoc ID sources: ColID, CollisionType.WORLD, Tag casts to long, and CollisionManager.ColSide. The point's enemy hookup should use the project's single collision-ID table so that into/from pairs stay matched across classes.

Today the Point registers its enemy callback with m_ColNode.AddFromID under ColID.ENEMY_VS_POINT and unregisters the same way. The enemy side adds its outer node into that same ID. Other classes each use their own enum: the ship uses CollisionManager.ColSide, the triangle casts Tag values to long, and the energy item uses CollisionType.WORLD. Because every pairing depends on two classes happening to agree on a value from separate sources, it is easy to get wrong. I'm moving every pairing onto Config.COL_ID. For the point, that means Config.COL_ID.POINT_ENEMY, cast to int like the other call sites. I'll also drop the redundant "= null" initializer on m_Content, since statics default to null anyway.

The enemy file has to switch in the same step. If only one side changes, the point and enemy no longer share an ID and stop colliding without any error. It's probably worth checking that no leftover reference to ColID.ENEMY_VS_POINT remains. A test should confirm that a point still receives the enemy callback after EnableCollision(true), and that it stops after EnableCollision(false).